Paragraph tags lose part of a latent style name when they are read back. Style names that contain spaces or punctuation, such as multi-word Word style names, are cut short, and so is the internal global-unique value. The full value should survive until the next attribute or the end of the tag. Otherwise style mapping and unique identification break when tags are round-tripped.

Each attribute's regex is built once from a format string. Cross-reference attributes use `xRefRegexFormat`, which takes any run of non-whitespace. Attributes listed in `attributesInPointedBrackets` use the bracket pattern. Everything else, including `LatentStyleName` and `InternalAttribute.GlobalUnique`, uses the general `regexFormat`. That pattern probably cannot take a value with spaces or punctuation, which is why those values come back truncated. Values are written with `appendFormat` as " Name:value", unbracketed. A reader that stops at the first space or symbol therefore cannot recover them. Wrapping these values in pointed brackets would change the written form, and existing tags would need handling too. So I would rather keep the format and make the reader smarter.

I am adding a format that captures lazily up to a lookahead. The lookahead stops either at whitespace followed by a word and a colon, or at optional trailing whitespace and the end of the string. That ends the value at the next " Name:" pair and drops trailing spaces. I am using it only for `LatentStyleName` and for `GlobalUnique`. Widening `regexFormat` itself could change how other attributes parse. One edge case remains: a value that itself contains something like " word:" would still be cut there. Tests should check several things:
- a multi-word, punctuated style name followed by another attribute
- the same name at the end of a tag
- a `GlobalUnique` value with spaces
- that other attributes still parse as before